When a user creation fails partway, the result returned by the directory layer only names the single attribute that failed. It cannot say whether the partly created account was removed again, and it cannot list how each attribute and group assignment went. The activity log and the outcome screen therefore cannot show a per-item breakdown or tell an operator whether cleanup is needed. The directory result should carry a rollback flag and per-item outcomes for attributes and groups, so that callers can report each item accurately.

Today DirectoryOperationResult carries IsSuccess, Message, DistinguishedName, CreatedUserSid, DiagnosticMessage and a single failed-attribute triple: FailedAttributeName, FailedAttributeValue and FailedAttributeReason. That is enough to say "attribute X was rejected". It is not enough for the new create-user activity record, whose Attributes and Groups lists hold ProvisioningItemOutcome entries. Nor can it tell a caller whether a half-created account was cleaned up.

I plan to add a WasRolledBack bool and two lists, AttributeOutcomes and GroupOutcomes, to the result. The lists are initialised empty so callers never null-check them, and they stay empty unless the directory code fills them. The existing single-failure properties stay as they are, so current consumers keep working. Reusing ProvisioningItemOutcome from the provisioning models avoids a second, parallel outcome type, but it does mean the directory model now imports that namespace. While here, I am shortening the factory parameter names: createdUserSid becomes userSid, and the failed-attribute parameters of the failure factory become attributeName, attributeValue and reason. The properties they set do not change. Positional callers are unaffected, but any call site that uses named arguments will break, so I need to check for those.

The LDAP create path probably has to populate the new lists and set WasRolledBack when it deletes the partial user. Callers then copy the lists into CreateUserActivityDetails. Tests should pin that a fresh result has empty outcome lists and WasRolledBack set to false. They should also check that the factories still map their renamed parameters onto the same properties, and that a rollback after a failed create is reported.